We have no analytics on the partner-program and sharing flows. When a user copies or shares their referral link from the Refer tab or the simple share screen, or sends a request to become a partner, nothing is tracked. Product wants these actions reported through the app's existing analytics service, the same way other screens already report events. Without this, nobody can see how referral links are used or how many users ask for partnership.

Today ReferTabViewModel builds a ReferralShareLinkViewModel around a ShareLinkCommands made from the referral link, the clipboard service and the optional text sharing service. It also builds a BecomePartnerViewModel from the partner program service and a visibility flag. Neither of these has any analytics dependency, so the copy, share and partnership-request actions happen without a trace. ShareLinkCommands is also used by SimpleShareViewModel and BecomeStrategyProviderPageViewModel. Putting the tracking inside it covers every share surface at once. The alternative is for each screen to wrap the commands itself, and that would duplicate the work.

So ShareLinkCommands and BecomePartnerViewModel both need an IAnalyticService. ReferTabViewModel is resolved by the container, so I can ask for IAnalyticService in its constructor and keep it in a field. Then I pass it down when the children are built. The new parameter goes before ITextSharingService because that one and the account-info repository are optional with null defaults, and a required parameter can't follow them. I'm treating the analytic service as always present, not optional. That is probably right if the container always registers it, but it needs a look. The tracking should fire only after the real action: after SetText, after Share, and after RequestPartnershipAsync completes. A failed request should not be counted as sent.

Every other caller of ShareLinkCommands and BecomePartnerViewModel has to be updated, and so do any tests that build these view models directly. Tests should check that executing CopyCommand and ShareCommand each tracks exactly one event of the right type. The partner request should track only on success, and a refused share command (a null link, or no sharing service) should track nothing.